The VersionInfos list is only ever cloned, filtered and written out, yet the class still carries a whole-list read path that nothing seems to need. The unused reading should go so the class reflects its real job, while writing, deep cloning and item ordering keep working.

Today `VersionInfo` implements both `IQmlSerializable` and `IQmlDeserializable`. Its `ReadFromQml` clears `Items`, builds a `VersionInfoItem` from each child node and then sorts the list. The server side probably only clones the version info, filters the clone and calls `AddToQml`, so I plan to drop the interface and the method rather than keep dead code that still has to be tested. Before I do, I need to search for any remaining callers of `VersionInfo.ReadFromQml` or casts to `IQmlDeserializable` and fix them. Per-item reading stays on `VersionInfoItem`.

The current test round-trips through `VersionInfo.ReadFromQml`, so it has to change. The new test should check three things. First, `Clone` is deep: editing custom properties, the version or the item list on the clone leaves the original alone. Second, `AddToQml` writes the items in order, so reading each item node back gives matching values. Third, `VersionInfoItem` still sorts by product, then platform, then newest version first.